When a mail run is aborted because the SMTP server keeps timing out, or keeps rejecting the login or sender, the log tells the user how many failures in a row triggered the stop. Those counts are typed straight into the message text, apart from the thresholds the sending code actually applies. If a threshold changes, the log will quietly report a wrong number and mislead whoever is diagnosing the mail server. The messages should always state the real limits in force.

Right now, when wynik.PrzerwanoWatchdogSmtp is set, the module logs that the mail server did not respond "10" times in a row. When wynik.PrzerwanoBladLogowaniaSmtp is set, it logs that the server refused the login or sender address "3" times in a row. Both numbers are bare literals concatenated into the text. The decision to abort is probably made elsewhere, in the sending service that fills in the result flags, so nothing ties these numbers to the thresholds that actually stop the run. That duplicated knowledge is the whole problem.

The fix is to build both messages from the same values the watchdog compares against. I'll reference MonitorService.LIMIT_TIMEOUTOW_SMTP and MonitorService.LIMIT_ODMOW_LOGOWANIA_SMTP. Before relying on them, I still need to confirm that those members are publicly reachable from this module. I also need to confirm that they are the values the abort logic really uses, and not a second copy. Otherwise I'd just be moving the drift somewhere else. I won't pass the counts back through the result object. The limits are fixed settings, not per-run data, so a shared constant fits better. The status text, the follow-up hint lines and the Sukcesy count stay as they are. Only the number inside each message changes. The batch-mode startup code already got the same treatment, with its literal exit code 2 replaced by TrybWsadowy.KOD_BLAD_KRYTYCZNY.

A test should force each abort path and check that the logged message contains the current value of the matching limit. The test should read the value from the constant rather than hard-code 10 or 3, so it still passes if a threshold is tuned later.